After the card grid is saved, the buffer grid's own actions misbehave. Copying card rows into the buffer, deleting a buffer record, and saving the buffer can all end up working on the card grid's table instead of the buffer's. A delete can even fail when the record list is longer than the table. Saving the card list should leave the buffer alone: its later copy, delete and save should see only the buffer's own rows, and the saved buffer file should match what the buffer grid shows.

Both grids are saved through the same gBufferDBBuilder. When isSaveSIMCard is set, the save handler points its InfoDataTable at DGrid_CardMapping's table, and nothing points it back. Any buffer action after that reads the card table. The card table's row count also differs from the buffer's record list. ModifedInfoDataBase then loops to the larger of the two counts and reads Rows[index] past the end when the list is longer. The existing test never hits any of this. It assigns buffer.InfoDataTable by hand and calls SaveTXTInfo, SaveEXCELInfo and SaveXMLInfo directly, so it skips the button handler entirely.

In the handler, I point gBufferDBBuilder's InfoDataTable back at the buffer grid's DataSource once a card save finishes, and only when that DataSource is not null. This works for every filter index and puts the fix where the swap happens, so each buffer action doesn't need its own reassignment. Separately, ModifedInfoDataBase should drop list entries past the table's last row rather than loop over them. The list should mirror the table, which is what a delete needs. Its summary comment has to say that extra entries are now dropped.

For the test, I drive the card save through button_CM_SaveInfoData and answer the file dialog with each file type in turn. That needs a test helper that fills and confirms the dialog. I also move the row-selection helper onto Window so both test files can share it. After the saves, I copy card rows into the buffer with type A, delete a buffer record, save the buffer as XML through its own button, and reload that file. The test should pin down that the reloaded column holds exactly Alice and Carol.